The level tables are exposed under the field name `test1`, on both the fixed-level data and the daily challenge data. That name says nothing about what the field holds, and it reads like leftover scratch work wherever level loading, level select, score progression and the tests touch it. We want these tables to carry a name that says they are the game's levels, used consistently everywhere, with no change in behaviour.

Right now every consumer reaches into `DataFromExcelReal.test1` or `DailyChallengeLevel.test1`. `LoadLevel` bounds-checks the level against `test1.Count`. It reads the last row's first cell for "-1" to pick the 4 x 6 layout, then walks the grid rows up to `Length - 1`. `SelfGenLoadLevel` indexes the daily table by level and day. The level-select panel builds one item per entry, and the score panel advances `m_CurrLevel` while it stays within `Count`. The tests also compare `DataFromExcel.test1[0]` with the real table. A pure rename to `levels` is the whole fix. Wrapping the tables in accessors or keeping `test1` as an alias would just leave two names for the same thing. The declarations probably live in the data classes, which still need a look, and so does anything else that reads `test1`, including `DataFromExcel` and probably the code that fills the daily table. Doc comments that name the field should follow too.

Nothing about indexing or bounds changes, so the 1-based level logic and the layout-row skip stay exactly as they are. The existing tests should pin this down. All levels load and are winnable up to `levels.Count`, the count stays 25, the first level matches `DataFromExcel.levels[0]`, and the curve-pump level search still finds a level containing both "2," and "4," cells.